The test helper that runs a DataAction through GlobalAction.Do treats the job as done once the finish callback fires. That leaves the frmProc thread unchecked. If its message loop never runs properly, for example because the form is already closed, that thread throws, and the exception can end the caller. The tests should confirm that the job thread leaves its message loop cleanly, not only that the callback ran.

Right now Run sets a ManualResetEvent inside FuncOnFinish and waits up to 60 seconds for it. That proves the action finished, but nothing about the thread GlobalAction.Do started for frmProc. The thread could go on to fail in Application.Run, or hang, and the test would still pass. The failure I'm worried about is a message loop that never actually runs because the form closed before the loop took it. The exception then happens on the job thread, after the test has moved on, where it can tear down the host. So I'm also dropping the explicit fp.Show() before Application.Run(fp) in the thread body, since Run shows the form itself.

In FuncOnFinish I'll capture Thread.CurrentThread instead of signalling. This assumes the callback runs on the job thread, which I should confirm. I'll spin until that reference is set, keeping the 60-second limit, then Join it for up to 10 seconds. To prove the loop really ran and ended, I'll hook Application.ThreadExit. It is process-wide, so I'll count the event only when it fires on the captured thread, and unhook it in a finally block. In order, the test should assert three things: the callback fired, the thread ended, and ThreadExit fired on that thread.